Resetting the cross-section mapping has no way to remove only the sections the export created. The reset should delete every cross section that a given program defined, along with its loop geometry. It should leave sections the user made, plus any numbers the caller wants kept, untouched, and report how many it removed. Today there is no way to do this without wiping out user work.

The helper class can already write section rows, for example the shear reinforcement material on `rows[0]`, but it has nothing that removes sections selectively. The section writer currently stores no record of who created a section. I am changing it separately so that, when its `OriginatingSystem` is set, it writes that value into the first `CrossSectionRecord` row. That gives me something to filter on. The alternative of remembering a number range for exported sections would break as soon as the user adds sections in between.

The new static method walks every key under `FeaKeys.CrossSection`. It skips numbers in the optional `keep` list, which may be null. It reads the rows and skips records that are empty or whose first row names another system. For a match it deletes both the `CrossSection` and the `CrossSectionLoops` records, so no orphaned loops are left behind, and it counts each deletion. I should check that deleting while iterating over `Keys` is safe, which it probably is if `Keys` returns a snapshot. A test should create one section tagged "FEAX" and one untagged section, run the delete for "FEAX" with `keep` null, and confirm a return value of 1, that the tagged section can no longer be read, and that the user's section still can.